The contagion interface code carries a number of local variables that only copy a parameter or an array element, or that are assigned and never read. An example is a copy of the patient name kept just to build the XML file name. They add noise without changing behaviour. Remove this clutter so the code reads directly, with file names, queries and output left exactly as they are.

In this file, outFile is set to patientName and used in one place only, to build fileName1 as the name plus a GUID plus ".xml". Inside the TOUCH lookup loop, strs holds arrStr[i] and is used only to build the dict_hasinfo query through SqlValue.Quote. Neither copy is ever changed, so each can be replaced by what it copies and the strings come out the same. I am not adding escaping for the name in the path. The comment already notes that it goes in unescaped, and this is a tidy-up only.

The companion file needs the same treatment. It has the FilePath, TxtName and TxtContent aliases in setExportTxt, an unused TxtName and an unused targetfileName, and DataTable objects created only to be overwritten straight after by DALUse.Query. The fileCopyToAs call stays right after the write, since the comment says the folder is deleted later. A test should check that the XML file name still starts with the patient name and ends in ".xml", that each TOUCH description is still replaced by its code, and that the exported txt file lands at the same path.